The assault map screen keeps showing the blueprint layout of the first assault it ever opened. Later assaults with a different layout still show that old map. The screen should show the layout that belongs to the active assault each time it is opened.

Right now `Show` builds `blueprint` only when it is null. It instantiates the prefab from `AssaultDatabase.GetBlueprint(assault.Id)`, parents it under `BlueprintRoot`, and then never replaces it. The comment in the code admits this: the instance always matches the first assault shown. Opening the screen for another assault with a different prefab leaves the stale layout in place. I want to keep the reuse, since rebuilding on every `Show` would be wasteful when the layout hasn't changed. So I will remember which prefab the current instance came from and compare it against the prefab looked up for the current assault. When they differ, I destroy the old instance's GameObject before making the new one, so copies don't pile up under `BlueprintRoot`.

This comparison is by prefab reference, so two assaults that share a prefab still reuse one instance. Whatever code runs after this block and configures `blueprint` probably already runs on every `Show`, but I should check that. A test should pin down three things. Showing assault A and then A again keeps the same instance. Showing A and then B, where B has a different prefab, gives exactly one child of B's prefab. The old instance is destroyed.